The components tests have grown noisy and say more than they test. The update-result test repeats the same long JSON payload three times, so it is hard to see which field differs between cases. Some tests also check things their names do not describe: the record test validates a stored CodeBuilder component, and the revocation test also checks the connect component's download and folder state. I want each test to check what its name says and nothing more, with short comments and a name for the revocation test that states its point. No behaviour of the launcher should change.

In `TheUpdatedChildReadsItsUpdateResultsAndRefusesAMalformedOne`, a local `Result` builds the path `update-result-{attempt}-{outcome}.json` under `AppConfiguration.StateDirectory`. Each of the three writes then serializes its own anonymous object with `AttemptId`, `PreviousVersion`, `TargetVersion`, `HealthWaitMs` and `Outcome`. What each case is about is buried in those payloads. The first is a matching `marker_seen`. The second is a stranger attempt with outcome `timeout`. The third is a file named `rollback` whose body says `timeout`, and that mismatch is the malformed case that should raise `UPDATE_RESULT_INVALID`. I want one local helper, `WriteResultAsync(attempt, fileOutcome, outcome)`, so the filename outcome and the body outcome are separate visible arguments. It fills `AttemptId` from `Guid.ParseExact(attempt, "N")`, and the other fields are fixed at 1.0.0, 1.1.0 and 840.

This does change the stranger file. Today its `AttemptId` is a new random Guid that does not match its filename, and its `HealthWaitMs` is 180000. With the helper, the `AttemptId` matches the filename attempt and the wait is 840. That is acceptable because the assertion is that only the nonce's result comes back. The stranger must be skipped for its attempt id not matching the pending nonce, not for being inconsistent inside. If anything this is a sharper test. The explanatory comment about setting `_pendingUpdateNonce` by reflection can be said in two lines instead of three.

The record test ends with a `ComponentStore.IsValidAsync` check on `suite.Components[CodeBuilder]`. That check is about the component store, not about what the suite store recorded, and the test's other assertions already compare the recorded launcher and connect entries. I'll drop it. If store validity after install is not covered elsewhere, that still needs a look, but this test is not the place for it.

The revocation test is named `ARevokedVersionInTheCatalogBlocksTheComponentsAndTheLauncher`. It does three extra things. It reads the offered CodeBuilder version by parsing the raw catalog file with `JsonNode`. It asserts that `EnsureComponentAsync` for the connect component throws `COMPONENT_REVOKED`. After the finally block, it asserts that no connect folder exists. The last two test a knock-on effect on another component, which is a separate behaviour from "a revoked entry is refused". So I'll keep just the two `RevokedAsync` checks and rename the test `ARevokedComponentOrLauncherVersionInTheCatalogIsRefused`. For the offered version I'll use `(await runtime.GetCatalogAsync()).Components[CodeBuilder].Version`. That is the version the runtime itself would install, rather than a second parse of the file. Arguments are evaluated before `RevokedAsync` runs, so this reads the unmodified catalog. Whether the runtime caches the catalog across the rewrite needs a look, though using the runtime's value is probably the more faithful choice either way.

With the raw parse gone, `JsonNode` may still be used elsewhere in this file, probably in `RevokedAsync` itself. I need to check that before touching the usings. In the tamper test the altered file content only has to differ from what was served, so a short string is enough. The comment on `FreshRuntime` can also become a plain one-line comment.

What the tests should keep pinning down is this. Only the result whose attempt matches the pending nonce is returned, with its exact versions, wait and outcome. A result whose filename outcome disagrees with its body is refused with `UPDATE_RESULT_INVALID`. A revoked component version yields `COMPONENT_REVOKED`, and a revoked current launcher version yields `LAUNCHER_REVOKED`. The catalog file is still restored in the finally block, so later tests see the original.